Each test run leaves "game-tests-…" save folders behind in the temp directory, and they pile up over time. Every save folder a test creates should be deleted when that test finishes. The heart-refill test should also confirm that the refilled heart count is written to the save, not only held in memory.

Right now LevelTests is a plain class. Play.Start builds a new save folder under the temp path with a GUID name and points PERSISTENT_DATA_PATH at it, and nothing deletes that folder until Play.Clean runs. xUnit creates a fresh instance of the test class for each test and disposes it afterwards if it is IDisposable. So the simplest hook is to have LevelTests derive from the shared base class, the same way the other test classes are being set up, and clean up in Dispose. That is better than deleting the folder in each test. I don't need a fixture here, because LevelTests always gets its save from Play.Start.

While I am in this file, the heart refill test only checks ValvanixPlayer.m_Heart in memory. I am adding a check that the "PLAYER-HEART" saved value reads "3". That pins down that the refill reaches the save as well as the static. The test already has a Saved helper, and it can only read the value while the folder still exists, which is before Dispose runs.